The code is full of throwaway locals: bytes copied into temporaries before being passed or assigned, and variables declared but never used. They clutter the code and produce compiler warnings. The wanted outcome is leaner code with identical runtime behaviour, especially around the SPI debug setting.

When the configuration page is set up, the SPI debug combo box is filled and its selected index is set from bySpiDebug. The code then declares a byte SpiDebug, sets it to 0, overwrites it with the same bySpiDebug, and passes it to HandleSpiDebug. The zero assignment is dead, and the local only copies a field that is already a byte. I'll pass m_sMotorParamCfg.m_sUserStatusInfoCfg.bySpiDebug directly. I'll keep the existing comment, because it still explains why the stored byte is passed rather than comboBox_SpiDebug.SelectedIndex.

The same pattern shows up elsewhere: the SelectionChanged handler, the bySpdCtrl assignments from byStopDuty and byStartDuty, the wDeltaCnt and nStartTime locals that are never used, and devByte, which is assigned and never read. I'll clean those up the same way. The only behaviour to watch is evaluation order, and nothing observable runs between the copy and the call, so a test only needs to confirm that HandleSpiDebug still receives the same value as before on load.